In the screen-space extent calculation of SceneReport, the explicit float casts on Screen.width and Screen.height are redundant and make the code noisier than the matching visibility checks in ImpressionTracker. Remove that clutter so the code reads the same way, with no change in the computed widths and heights.

Today widthInScreenSpace and heightInScreenSpace clamp each side of the projected bounds to the screen. They take Math.Min of the screen dimension and the max corner, subtract Math.Max of 0 and the min corner, and cast Screen.width and Screen.height to float first. The other operand, screenSpaceMax.x or .y, is already a float. C# therefore converts the int implicitly and picks the float overload of Math.Min anyway, so the cast adds nothing. The same redundant casts are being cleaned up in ImpressionTracker, whose visibleWidth and visibleHeight lines already use the uncast form. Dropping the casts here keeps the two copies of this clamp-and-subtract logic visually identical.

This is purely cosmetic. I keep the 0f literal in Math.Max, although the float min corner alone already selects the float overload on that side. I change no comments or bounds. The example in the comment (Screen.width 800, min.x -50, max.x 100 giving 100) still holds. The off-screen rule, where a zero or negative extent zeroes both extents, is untouched. A test need only confirm that this example and an off-screen case produce the same widths and heights as before.